The billing settings classes, MiscSettings among them, say only which category each value belongs to. Nothing tells a settings UI what to call a field, whether it is required, or how to render it. Each class needs this information so an admin screen can list its fields under readable names.

Today MiscSettings derives from BillingSettings. Its notification switches carry only a Category on AppSettingKey: InvoiceEmailNotification for IsEmailNotificationEnabledForInvoices, and EmailNotification for the two health-status alerts. A UI built from these attributes can only fall back on the property names, which read badly. I'm giving each switch a Label, such as "Email Alert For Job Processor Health Status". I'm also making MiscSettings implement ISettingsGroupModel, which lives in SelbeLix.Billing.AppSettings, so it needs that using. Sibling classes like ProductFeaturesSettings, DomainUserSettings and InvoicePdfSettings get the same marker and labels, so the screens stay consistent.

I'm keeping the metadata on the existing attribute instead of a separate mapping table, so the label lives next to the key it describes. The GeneralTasksProcessor setting stays as it is here, and it still needs a look. None of these switches is mandatory or sensitive. A test should check, by reflection, that each labelled property in MiscSettings exposes the expected Category and Label, and that the class implements ISettingsGroupModel.